In the test harness's stage scenes the enemy tanks do nothing: their bodies carry no "EnemyAI" or "BirthFromCamp" graphs, so they never roam or fire. The player tanks are the only shooters, and individual tests register the shell prefab by hand. Enemies on a stage should roam and fire shells that hurt the player, and camp tanks should drive out and then start roaming. Battle tests have to keep passing once enemy shells share the fire root with the player's.

The battle tests that fire the player's gun each register "Prefabs/Ammos/Ammo_1001" themselves, with Rigidbody, SphereCollider and Hit. They then assume the first child of BattleFieldControl.FIRE_ROOT is the player's shell and check its Hit owner with Assert.Same. The PvP test in EnemyTests also bolts a PlayMakerFSM named "EnemyAI" onto the EnemyTank prefab by hand. All of that works only because no enemy ever fires.

I am giving the enemy tank bodies their graphs in the scene setup. A body builds "EnemyAI" and "BirthFromCamp" when it wakes, because Instantiate copies no graph. The enemy models get Animators so the tanks can turn, the bodies get fire points for each facing, and the shells for weapons 1001 and 2001 are registered centrally. Once enemies fire, FIRE_ROOT holds their shells too, and after 180 or 75 frames some probably exist before the player's. So GetChild(0) is no longer the player's shell, and the per-test Prefab calls for Ammo_1001 would now duplicate the shared registration. In TransferPointCarriesThePlayersTankIntoTheNextStage and FireButtonFiresAndTheStickMovesThePlayersTank I drop those Prefab calls. The assertion becomes Assert.Contains over GetComponentsInChildren<Hit>() with owner == player. That still shows the player fired, whatever the shells' order.

The new enemy tests should pin down three things. On "TankBattle1" an enemy out of its hold has a velocity. It owns a moving shell, and that shell hurts the player but does not kill it. A camp tank first moves with "EnemyAI" disabled, and later has it enabled and fires.